The invoice assistant tool rejects "generate invoice file" with "清单正在修改！" even when nobody is editing the list. It apparently trips on a stale "row changed" state that nothing clears reliably. Only real in-progress cell edits should block generation, so users aren't wrongly stopped.

In the main form class, `fInvoListRowChg` is checked alongside `fpqd_PreviewDGV.IsCurrentCellInEditMode` before the invoice file is generated. It is cleared only in the routine that re-checks the selected invoice, just before `ChkInvo(SelInvo)`. I still need to find where it gets set. If that handler never runs, generation can be refused with "清单正在修改！" when no edit is pending. Checking only whether the current cell is in edit mode is the direct, honest test.

I am dropping the flag from the guard, dropping its reset, and removing the field. `DelDgvRowBgWorker` and `CurProdListChkRes` also seem to be leftovers with no remaining use, so I will delete those declarations too. Before I do, I need to confirm nothing else references them, or the build breaks.

Since generation now splits invoices by the current limit, I am also rewording the `FpxeValTb_TextChanged` summary. It should no longer promise that checked invoices are re-checked against the new limit.

A test should cover two things. First, the limit and code version are saved to config after typing. Second, generation proceeds once an edit is committed and is still blocked while a cell is in edit mode.